The administrator window's code-behind carries several misspelled identifiers: the worker list button is called `Worker_indo_Button`, the shift adjustment button `Class_indo_Button`, and the registration click handler `Registere_Button_Click`. The main window has the same `Registere` misspelling on its own handler. These names are confusing to search for and read, and they invite new typos whenever someone wires up a control. The goal is to spell them correctly ("info", "Register") everywhere they are used, with no change to what the window does, what its buttons show, or how it responds to language switching.

The administrator window refers to its worker list button as `Worker_indo_Button` in many places. It sets the button's label in the constructor area from `MainWindow.curr_language`. It re-enables the button when a child window closes. It swaps "隐藏" and "员工" in the label when `Data_Grid1` is shown or hidden, both in `Worker_indo_Button_Click` and in the routine that brings `Max_holder` back. It also passes the button to `MainWindow.Change_info` in both language branches. The shift button, `Class_indo_Button`, and its handler `Class_indo_Button_Click` have the same "indo" typo. The registration handler is `Registere_Button_Click`, while the control it belongs to is already named `Register_Button`, so the handler name doesn't even match its own button.

Nothing is broken at runtime. The problem is that these names are plainly misspellings of "info" and "Register". Anyone grepping for "info" or "Register_Button_Click" misses them, and the mismatch between `Register_Button` and `Registere_Button_Click` is the kind of thing that leads to a handler wired to the wrong name. I want a pure rename: same controls, same handlers, same label strings, same toggle logic, with only the spelling corrected.

One option is to rename only the C# side and leave the markup names alone through some aliasing. That would make things worse, because in WPF the fields like `Worker_indo_Button` are generated from `x:Name` in the XAML. The event handler names are referenced from `Click` attributes there too. So the markup for this window probably declares `x:Name="Worker_indo_Button"`, `x:Name="Class_indo_Button"`, and `Click` attributes pointing at `Worker_indo_Button_Click`, `Class_indo_Button_Click` and `Registere_Button_Click`. All of those need the same rename, or the build fails with missing fields or missing handler methods. I still need to open the XAML and confirm each reference. The clean fix is to rename consistently across code-behind and markup.

The main window has its own `Registere_Button_Click`, which creates `Administrator_window_01` and calls `Reset_data_Base_Json(true)`. I rename it to `Register_Button_Click` as well, and its XAML `Click` attribute has to follow. Beyond that, I should search the whole project for any remaining "indo" or "Registere" occurrences. That includes any code that subscribes these handlers by name or looks controls up by string via `FindName`, because a string lookup would compile fine and only fail at runtime.

Within the file, every use of the renamed members has to move together. That covers the constructor's label assignment, the re-enable block next to `Register_Button`, `Clear_Button`, `Data_Button` and `Scanner_Button`, and the two `Replace` calls in the worker toggle. It also covers the one in the `Max_holder` path and the four `Change_info` calls across the English and Chinese branches. The label strings "员工一览", "Worker list", "班次调整" and "Shift adjustment" stay exactly as they are, and the toggle's "员工"/"隐藏" swap logic is untouched. The rename shouldn't alter any visible text.

To verify, the project has to build cleanly, which proves the XAML names and handler references line up with the code-behind. Then I'd check behaviour by hand or with a UI test. Clicking the worker list button should show `Data_Grid1`, hide `Max_holder` and flip the label to the "隐藏" form, and a second click should flip it back. The shift button should still open its window. The register button in both windows should still open the expected window. Switching language should still relabel the worker and shift buttons correctly in both directions.